The check that decides whether a new file download is due is off by one day: with a 7-day interval it waits until day 8. It also does not record the attempt when a download is due, so the caller has to update the time itself. The interval setting should mean exactly what it says, and a due attempt should be recorded.

HaveWeAttemptedToDownloadTheFile returns false, meaning "go and download", only when the whole days since lastAttempt are strictly greater than MinDaysBetweenFileDownloads. Its own summary admits that with 7 it only turns false from day 8, so a configured interval is always one day longer than stated. Changing the comparison to >= fixes this. When the method returns false, it should also set lastAttempt to DateTime.Now. lastAttempt is already passed by ref, so this needs no new signature. I update the summary to match. The name stays odd, but renaming it would touch callers for no real gain.

Edge cases: a lastAttempt in the future still casts to a huge uint, so the result is false. Now that stamp also gets replaced with the current time. With an interval of 0, the method now always returns false, where before a same-day check returned true. I still need to check that callers persist the updated lastAttempt, probably as the subscription file's last-checked setting.

Tests should pin down that with 7, day 6 returns true and leaves lastAttempt unchanged, and day 7 returns false and moves lastAttempt to about now. They should also cover a future date and an interval of 0.